In the reward icon refresh code, the local that holds each award's displayed count is named `num`. That name says nothing about what the value means, and the level-scaling logic is harder to follow because of it. Give this local, and similar generic locals elsewhere in the module, names that describe their role. Behaviour must not change.

In this loop, each award's base `award.count` goes into a local called `num`. When `awardDef.levelNum` has a positive entry at the same index, that entry times `UserManager.level` is added, and `hasLevelAward` is set. The result is then passed to `UIUtil.UpdateIconShow`. The flag already has a descriptive name, but the count is a bare `num`. That sits badly beside the comment explaining the level scaling. I'll rename it `awardCount`, which matches the comment's wording and says what gets shown on the icon.

This is a pure rename. The levelNum condition, the cast to long, the call arguments and `SetSize(90, 90)` all stay the same. The achievement panel's refresh has the same pattern and should get the same name, with its `flag` renamed `hasLevelAward`. The other `num` and `obj` locals in team, gear and arena panels deserve role-based names too. There is no new logic to test. A compile and a spot check that level-scaled counts still display the same are enough.